When a Lemurian skill that shows its own crosshair ends, and when a survivor's main body state is left, the crosshair request stays held. Requests pile up and the wrong reticle can linger. Each state should give back its crosshair when it ends, leaving only the main state's request.

Crosshair requests appear to be logged as "crosshair <body> requested" and "released" lines. A skill state, such as the primary in variant 2 or the special in variant 0, probably asks for its own crosshair on entry. Nothing seems to give that request back on exit, so the outstanding count keeps rising. The main body state behaves the same way. Leaving it for Idle and coming back makes a second request without releasing the first. The fix is to release the request in each state's exit path rather than overwrite or clear crosshairs globally. That keeps requests nested correctly when states overlap.

The Lemurian test should run a skill to its end and then check that requested minus released is exactly 1, which is the main state's request. The Imp test should leave the Body machine's main state and return. It should pin two requests and one release. Other states that request crosshairs probably need the same treatment and still need a look.